BringForward with bWithChildren does not reliably put the whole group in front of its siblings. If something under the component sits at a lower depth than the component itself, that part can stay behind a sibling. The call may even do nothing because the component's own depth already looks high enough. A component with no panel or widget of its own, but with some below it, is never moved at all. The wanted result is that the lowest panel or widget in the group ends above every sibling, with the order inside the group kept. Without bWithChildren, the behaviour should stay as it is.

Today BringForward reads a single depth for c through GetDepth: the depth of c's own UIPanel, or else its own UIWidget. If c has neither, it returns. It then looks at every other child of the parent and uses GetMaxDepthInChildren to find the highest panel or widget depth among those siblings and their descendants. If c's depth is already above that maximum, it stops. Otherwise it shifts by an amount worked out from that maximum and c's depth. With bWithChildren the shift applies to every panel and widget under c; without it, only c's own panel or widget moves.

The flaw is in the with-children case. The early return and the shift are both measured from c's own depth, but the group that moves is the whole subtree. Take c's panel at 10, a widget under it at 2, and a sibling that reaches 5. The check sees 10 > 5 and returns, so the widget stays behind the sibling. Even when the shift does happen, it only lifts c itself above the siblings; lower children under c can still end up at or below the siblings' maximum. There is a second gap: a c that has no panel or widget of its own is dropped at once, even though its children could be moved.

The fix is to make "own" mean the lowest depth of the group that actually moves. When bWithChildren is set, own becomes the minimum depth over c and everything under it, and the call returns only if that subtree has no panels or widgets at all. When bWithChildren is false, own stays c's own panel depth, or else its widget depth, exactly as now. I fetch ownPanel and ownWidget once and reuse them for the final shift, so the final shift no longer fetches them a second time. Since the sibling side needs the same walk, I'm folding GetDepth and GetMaxDepthInChildren into one helper that returns both minimum and maximum and reports when nothing was found. The sibling loop then uses only the maximum. This is simpler than keeping two similar walkers. The sibling result is the same as before, because any sibling that has depths sets hasOther and raises max.

Edge cases. The helper treats "max is still int.MinValue" as "none found". That is correct unless some depth really equals int.MinValue, which I don't expect in practice. A parent where c is the only child, or where no sibling has depths, still returns without change. The comparison own > max is kept as it is, so a group already entirely above its siblings is left alone. The summary comment needs rewriting to say that with bWithChildren the lowest element ends above the siblings. Callers that pass bWithChildren probably want this new behaviour, but their expectations still need a look.

A test should cover the panel-at-10, widget-at-2, sibling-at-5 case with bWithChildren. After the call, every depth under c should be above 5 and the gaps between them unchanged. Another test should give c no own panel or widget but a widget child, and check that the child still gets moved. A third should check that without bWithChildren only c's own panel, or else its widget, moves.